The rotor spin direction check still compares against the old enum member `eDirection.CCW`. The enum has probably been renamed elsewhere to use `Left`/`Right`, so this code no longer matches it. Rotors set to spin the other way must keep flipping their speeds so they animate correctly.

Right now each rotor element sets a sign factor fDir to -1 when its Direction equals eDirection.CCW and to 1 otherwise. That factor then multiplies RotorSpeed, RotorMaxSpeed and ShaftSpeed. The same logic appears twice, once for rotorelem and once for rotorelem2. The eDirection enum is probably being renamed in another file to Left rather than CCW, so both comparisons have to follow. Otherwise they stop compiling, or they silently test the wrong member if an old alias stays around. I am keeping the ternary and only swapping the member name in both places, so the multiplication and the rest of the behaviour do not change.

The comment above the first block still says CCW. I should look at whether to reword it so it does not confuse readers. I also need to search the project for other uses of eDirection.CCW and for serialized data that stores the old name. Enum values saved as integers are fine as long as Left keeps the numeric value CCW had. A test should check that a Left rotor gets negated speeds and that every other direction keeps positive ones.